The sign-out tests are split by provider: one for Facebook, one for Google. Their setup is nearly identical, and their names suggest they check different things: success for Facebook, a dropped token for Google. I want one sign-out test that runs for both providers and checks both outcomes for each. A regression in either provider should not slip through because it was only checked for one.

Right now FacebookSignOutReportsSuccessOnceLoggedOut resets EngineHost, signs in with SignIn(true), and calls SocialUtils.SignOutAsync on a fresh Host component, capturing the callback result. GoogleSignOutDropsTheToken does the same with SignIn(false). It then asserts that signedOut is true and that GetAccessToken returns an empty string. The only real difference is the flag passed to SignIn. Keeping two copies means the checks can drift apart, and it is unclear whether the Facebook path is held to the token check at all.

I'll turn the Facebook test into an xUnit Theory with InlineData(true) and InlineData(false), pass the flag through to SignIn, and rename it to say it covers both success and the dropped token. Then I'll delete the Google test. A Theory fits better than a shared helper called from two Facts, because the setup and assertions are identical. The merged body must assert both that signedOut is true and that the token is empty. I still need to check that its remaining lines already do both, and add whichever assertion is missing, so that Facebook is probably now also checked for clearing the token.